In the favorite editor dialog, the bottom row holding the cancel and save buttons has no defined height, so its size is left to the layout's defaults and may come out cramped or clipped. The button row should have a steady, predictable height like the other fixed rows, while the memo area still takes up the remaining space when the dialog is resized.

FavoriteEditor puts its controls into a TableLayoutPanel across rows 0 to 6. The memo sits in row 4, and cancel and save sit in row 6. The code adds only five RowStyles, which cover rows 0 to 4: four absolute heights (42, 42, 90, 42) and a Percent 100 for the memo row. Rows 5 and 6 get no style, so the panel sizes them by its defaults. That is probably why the buttons come out at an unreliable height. The fix is to finish the style list instead of moving the buttons into a row that already has a style. Row 5 is an empty spacer and gets AutoSize, so it collapses to nothing. Row 6 gets Absolute 42, which matches the other single-line rows. The memo row keeps its Percent 100, so it still absorbs any extra height.

I still need to check that the panel's RowCount, if it is set, allows for seven rows, so the new styles line up with the rows in use. The reference button elsewhere is also getting a slightly taller height in the same pass. A manual check should open the editor, resize it, and confirm that cancel and save stay fully visible at a constant height while only the memo box stretches.